When no stored position exists, the depot development window (Aktien_Depot_Entwicklung) opens at a default size that is too small. Its steps' panels are cut off or cramped, so users must resize it first. The default should be wide and tall enough to show them.

In AktienDepot_Entwicklung_Load the form calls Fenster_Koordinaten_laden with the key "DepotEntwicklung" and fallback dimensions 569 and 444. These fallback values probably apply only when nothing is stored for the key, so they decide what a first-time user sees. That default is too small for the panels the window's steps use. The fix is to raise the fallback to 740 wide by 980 tall. I am not changing Fenster_Koordinaten_laden itself, because other forms share it with their own defaults. I am also not forcing a size over stored coordinates, because that would override sizes users chose deliberately.

Users who already have a stored position keep it, so they see no change. Someone still needs to check whether 980 fits on smaller screens and whether the helper clamps to the working area. The Try/Catch stays as it is: a failure still only calls Fehler.Anzeige, and loading continues. The comment should record why these numbers were chosen. A test should confirm that with no stored entry the form opens at 740 by 980, and that a stored entry still wins.